E-invoice sending breaks in several ways when invoices mix exemption codes or run for different integrators.

Two lines at the same VAT rate but with different exemption codes each get a tax entry whose base is the sum of both lines, so the total base is too large. A customer with no alias crashes the build. Invoices with zero-rate tax entries break the recomputed tax total.

The integrator endpoint is also fixed by whichever credentials came first. Overlapping calls can end up with another call's token.

Each invoice should go to its own integrator and carry correct tax bases.

Right now `E_Invoice` keeps one static `Integration10` client and one static `token` for the whole process. The client's endpoint (the branch on `eInvoiceAuth.Entegrator` containing "IBM") and its `Timeout` of 60000 are set only inside the block that creates the client. So every later call talks to the URL chosen for the first caller, whatever credentials it passes. A fresh token is requested on every call, but it lands in one shared field. Two callers that overlap can therefore read each other's token.

I'll mark both fields `[ThreadStatic]`. Each thread then gets its own client, with its cookie container, and its own token. I'll also move the endpoint and timeout setup out of the creation block so they are applied on every `GetToken` call.

Creating a new client per call is the other obvious route. Reusing a client per thread keeps the cookie container alive, and the comments say the caller reads the token right after `GetToken`. That is probably on the same thread, but it still needs a look if any caller awaits between the two. Reassigning the URL every call is cheap and makes the passed credentials decide where the call goes.

The header tax loop already groups lines by the distinct (KDV, IstisnaKodu, IstisnaAdi) triple. The base, though, is summed over every line with the same KDV only. When one rate appears with two exemption codes, or with one code and one blank, each entry gets the combined base, and the entries together overcount. The fix is to filter by all three fields, so each group's base covers only its own lines. The comparisons there must treat null and empty codes consistently. Plain equality on strings handles null against null. Mixing null with "" would split into separate groups, which matches how `Distinct` already splits them.

Two smaller crashes remain. `Customer.Alias.Length` throws when Alias is null, so I'll guard it. When no alias is given, the ternary then falls through to the existing non-alias branch.

The fallback for `evrak.VergiToplami` divides by `a.Oran`. A zero-rate entry, which is exactly what exemption-coded lines produce, divides by zero. Depending on the numeric type, that either throws or yields a non-number. Zero-rate entries contribute no tax anyway, so I'll skip them before summing.

The test helper `Sell` should accept extra stock codes, so one sale can hold several products at the same rate. Its document total and payment amount then come from the sum over all lines instead of a single price. The test sells "120" and "130" at rate 0, one line with an exemption code and one without. It previews the Netle XML and asserts that the sum of `Matrah` over all tax entries equals the document's `Toplam_Tutar`. That pins down the overcounting directly. The existing single-product assertions should still hold.